A seed attribute (a HouseAttribute naming a plant seed, such as "Carrot") can only be dropped onto a garden plot that has already been used. A plot in a placed garden that has never been touched refuses the seed, even though it is empty and tapping it would work fine. Players expect any empty plot of a placed garden to take a seed and be planted, just as the seed panels plant it. The result should also be reported only after the house game has finished putting the item down.

Right now `WillAcceptAttribute` takes the `GardenPlot` from the seed bed's parent and requires `plot.PlotID != 0`, on the grounds that only plots of a placed garden have records to plant in. The trouble is that a plot in a placed garden has no record until something first uses it, so its ID stays 0 and the seed is rejected. `AcceptAttribute` then calls `PlantSeed` straight on that parent component, so it assumes a record already exists.

I'll base the placed-garden check on the garden itself. The `GardenFarm` is the plot's parent, so I read `GardenID` and require it to be greater than 0, along with the plot being `Empty` and the attribute naming a seed. When applying, I look the plot up with `GardenPlotManager.Instance.GetPlotByGardenIDandPosition` using the farm's ID and the plot's `Position`. If nothing is found, I create the record with `CreateAndAddNewPlot`, which is probably what the touch path does on first use. I still need to check that the touch path really goes through these manager calls, so both routes end up with the same record. Then I plant on the plot I get back. I'm adding small `Plot` and `Farm` accessors so the parent lookups aren't repeated.

Applying also moves into a coroutine that waits one frame, so the house game finishes putting the item down before the plot changes. Because state can change during that frame, I run `WillAcceptAttribute` again after the wait. If the plot is no longer empty, nothing is planted, but `OnAttributeApplication` still fires with the result. Tests should cover four things. A seed dropped on a never-used empty plot of a placed garden gets planted and gets a record. A garden with `GardenID` 0 refuses the seed. A planted plot refuses it. The application event arrives on the next frame, not right away.